At low difficulty, which a continue can bring below four, the CPU stops pausing between its opponent checks and reacts on nearly every frame. It should always wait a random interval between checks, and higher difficulty should mean more frequent checks, not less frequent ones.

Right now, when `_opponentCheckTime` drops below zero, the AI runs `_opponentCheckUpdate`. It then draws the next delay from `RandFloat(0, Difficulty - OPPONENT_CHECK_RESET_TIME)`, and that constant is 4. At difficulty 4 the range collapses to zero. Below 4 the upper bound is negative, so the timer probably starts at or below zero and the check fires again on the next update. The timer also runs down Difficulty times faster than real time. That means building the bound from Difficulty works against the speed-up: a higher difficulty gets a longer nominal window.

I'll draw the delay from a fixed range, 0 to `OPPONENT_CHECK_RESET_TIME`. The per-difficulty speed of the timer then does the scaling on its own: at difficulty 8 the wait is at most half a second, and a higher difficulty means more frequent checks. Clamping the old bound at zero would stop the negative range, but the CPU would still check every frame at low difficulty. I'll update the comment so it describes the new bound.

A test should continue a lost match so the difficulty drops below four, let gameplay run for a short while, and assert that `_opponentCheckTime` is still positive.